The library view model still uses the old names for transfer status and list type: COMPLETE, CANCELLED and FAILED for status, and TRANSFER_LIST and BACKUP_LIST for list type. The core models now use different names, so this file no longer builds against them. The transfer and backup pending counts, and the commands that open those lists, should behave exactly as before under the current naming. That way the project builds and the library keeps showing the right in-progress counts.

Two counters in this view model loop over ContentsMainModel.Instance.TransferList and AutoBackupList. Each counts the items whose TransferStatus is not complete, cancelled or failed. COMMAND_LoadBackupList loads the backup list and then calls SetCurrentContents. The transfer-list command does the same: it calls LoadTransferList before SetCurrentContents, so the switch shows content that is already loaded. All of this is written against ETransferStatus members COMPLETE, CANCELLED and FAILED, and EContentsListType members TRANSFER_LIST and BACKUP_LIST. Those names no longer match the enums the rest of the solution uses, which now have TransferCompleted, TransferCancelled, TransferFailed, Transfer and Backup.

The fix is a straight rename to the current member names. I keep the logic as it is: the three-way exclusion still decides what counts as pending, and load-then-switch stays in the same order. I do not fold the status check into a helper, because that is beyond what the rename needs. I also drop the using for AllShareCore.Models.LocalFile, since nothing left here seems to need it. I should confirm that by building. One thing I still need to check in ETransferStatus is whether any other terminal state exists that should also be excluded. If one does, the counts would overstate pending work, but that question is separate from this rename.

Other callers need the same treatment. The main window's transfer-in-progress check and its menu enabling by list type, and the add-contents popup's select-all guard, all have to move to the new names such as Transfer, Backup and Transfering. A test should pin down that a list mixing in-progress, completed, cancelled and failed items counts only the in-progress ones. It should also check that each command leaves the current list type as Transfer or Backup respectively.